The loops that read stored-procedure results into grid items and other objects name their row variable "briridor" (or variants such as "dtrBriridor" and "objBriridor"). The name has no clear meaning and matches none of the Portuguese naming used in the rest of the code. Readers have to stop and work out that it is just the current DataRow. I want these loop variables to carry a plain descriptive name meaning "row", used the same way across the project, with the behaviour of each loop left unchanged. The aim is code that is easier to read and review.

In this file, the refresh of the movement-type grid loops over `objStored.Retorno_DataSet.Tables[0].Rows` with a `System.Data.DataRow` named `briridor`. For each row it builds a `Manutencao_Tipos_Movimento_GridCol` and reads columns by name. `moty_tipo` is compared in upper case against "E" and "S" to set `Tipo`. `moty_id` goes through `Convert.ToInt32`. The remaining text columns, from `moty_pkey` through `Devo_Compra`, are read with `ToString()`. Each item is then added to `this.Itens`. The logic itself is fine. What bothers me is the identifier: `briridor` means nothing I can pin down, and its meaning is unclear. It sits next to otherwise Portuguese names like `colGrid`, `Itens` and `Tipo`, so a reader pauses on every column access.

The fix is a rename. In Portuguese "row" is `linha`, so I'll use that. Where a file already puts a type or role prefix on its variables, I'll keep the prefix and change only the stem: `dtrBriridor` becomes `dtrLinha` and `objBriridor` becomes `objLinha`. That way each file stays consistent with its own prefix style. I could instead pick an English name like `row`, but the codebase names things in Portuguese, and `linha` fits better. I could also go further and pull the column reads into a helper. That would mix a behavioural refactor into what should be a zero-risk readability change, so I won't.

The rename has to be complete within each loop body. Every `briridor[...]` access has to change together with the declaration, or the build fails. In this file that means the two `moty_tipo` checks, the `moty_id` conversion and the twelve text columns. The same pattern shows up in the cash-flow loader, the purchase-order analytic grid and the AI credentials loader, and probably in other places I still need to search for. A case-insensitive project-wide search for "briridor" should catch every spelling. I also need to check that no loop already declares a `linha` (or `dtrLinha` / `objLinha`) in an enclosing scope, because that would cause a shadowing compile error.

Edge cases stay exactly as they are, and I'm not trying to change them here. A missing column still throws. A DBNull `moty_id` still throws in `Convert.ToInt32`, while DBNull text columns still become empty strings. A `moty_tipo` other than E or S still leaves `Tipo` at its default. The comments describing this behaviour don't mention the variable name, so they stay accurate without edits.

Tests are light for a rename. The main check is that the solution compiles. Beyond that, a test for this refresh could feed a DataTable with E, S and other `moty_tipo` values, plus a DBNull text column. It would confirm that the item count matches the row count, that `Tipo` maps correctly, and that the grid fields receive the same values as before.